The Save button on the Form 17 screen does nothing useful. Clicking it stores neither the form record nor its detail rows. When a user fills in the form, for example the BCIN, and clicks Save, one Form 17 record should be written under the current company, along with its detail row. Without that, Form 17 cannot be filed at all.

Several things break the save path. `ApplicationIDGLOBAL` is a plain `Object` field that nothing appears to assign, so whatever passes it to `Form17_BLL.Insert` as `CompId` probably hands over Nothing. I am turning it into a read-only `Integer` property that returns `CLSCompny.c_CompId`. That way the value always tracks the active company, and I don't have to find the right place to set a field at load time. Then there is `cmbauditorexpln`, `cmborgcategory`, `dtpaudfilatlrn`, `rbtiepfarticle` and `rchoicenfra`. They are declared as `Object` and never instantiated, so any code that reads them during save probably fails on a null reference. The header comment already sets the pattern: controls the code reads but the designer lacks are created `As New` and not placed on the form. I am following it and typing them as `WebControl.WebCombo`, `DateTimePicker` and `RadioButton` with `WithEvents`, like the neighbouring labels. These controls are not on the form, so their values are defaults: unchecked radios, an empty combo, and the picker's initial date. Those defaults are what gets saved.

In the partial class, `btn_save` also needs a `Click` handler that starts `BackgroundWorker1`. `FlagN1` should get `Val(FormType)` rather than the raw value. A test should open the form, set `txtBCIN`, click `btn_save`, pump messages, and then assert exactly one row in `tbl_Form17_2` and exactly one `tbl_Form17` row whose `DataInput` matches the BCIN.